Two GUIManager windows misbehave. Closing the file browser resets its mode, so the Done handlers, which check the mode after closing, act as if it were another mode. The send-design-project dialog should open with exactly one address field, holding the default address from settings.

Right now OpenCloseFileBrowser writes _mode into links.fileBrowser.fileBrowserMode on every call, including when _value is false. Callers that close the browser pass some mode too, and the Done handlers read fileBrowserMode after they have closed the browser. So they see whatever mode the close call passed, not the mode the browser was opened with. I could make every close call pass the right mode, but that is fragile. The simpler fix is to set the mode only when opening, so a close leaves it as it is.

OpenCloseSendDesignProjectWindow only flips onShowSendDesignProjectWindow. Whatever addresses were left in links.social.mailsToSendDesignProject, and the count in countMails, carry over into the next opening. On open I'll reset the list to a single entry holding settingsManager.defaultMailDesignProject and set countMails to 1. The dialog then adds a field for another address. Closing should leave both untouched.

Tests should pin down three things. After a Done, the handler acts on the mode the browser was opened with. Reopening the send dialog after typing in it shows one field holding the default address. The Escape flow that clears a typed address still works on that first field.